Setting an invalid value on a validated property such as MaxLength or MinLength throws a null-reference exception when the object is not yet attached under a referrable ancestor. This happens, for example, while a model is being built or read. The setters are meant only to warn and still store the value, so a detached object should not crash. The validation message should still be raised, with a path that does not depend on the ancestor being there.

In these setters, a value that fails the facet check (CheckPositiveIntegerFacets, and in other classes CheckBooleanFacets, CheckNumericalValueFacets and similar) is passed to FoundationMain.Validator.SubmitMessage, and then the field is stored anyway. The message path is built from GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../". When GetAncestor finds no referrable ancestor, that dereference throws. A setter whose comments say it "warns and never rejects" then rejects by crashing, and the value is never stored. The comments even spell out that they need a referrable ancestor. According to the existing comment, a null value goes through the same check, so whether clearing a property can throw also depends on what that check returns.

I'll use the null-conditional ?.ElementPath. C# string concatenation treats null as empty, so the path becomes just "/.../". The message is still submitted and the value is still stored. The other options are to skip the message when there is no ancestor, which loses the warning, or to guard every call site with an explicit if, which adds noise. The same pattern repeats across many generated-style classes, so I'll apply the same one-token change to every affected setter and rewrite the comments that state the ancestor requirement. Other files still need a look for this pattern. A test should create a detached object, set an invalid MaxLength or MinLength, and assert three things: no exception is thrown, one message is submitted with the path "/.../", and the value is stored.